On the map screen, the three unit-list columns (current team, saved, lost) are sometimes wider than the names they hold. With exactly four saved or lost units, the column gets a second, empty slot, and the current-team column widens one entry too early because one entry in the player unit dictionary is the node, which never gets a label. Each column should be exactly as wide as its visible names need, at four names per slot. Then the columns line up without stray gaps and the lost column sits where it should.

Each column width is 18 plus 60 per slot, with four labels per slot. For saved and lost, the code computes Mathf.Floor(Count / 4) + 1. The integer division runs first, so 4 units already give 2 slots and a width of 138, even though four names fit in one 78-wide slot. The current-team column uses Count - 1, which would be right if every entry got a label. But the node in unitDictPlayer gets no label, so the number of names is Count - 1, and the slot formula needs one more subtraction on top of that.

The fix is to use the usual ceiling-by-integer-division pattern: (names - 1) / 4 + 1. For saved and lost that means (Count - 1) / 4. For the current team it means (Count - 2) / 4. So 5 team entries (4 names) stay at 78, and 6 entries (5 names) go to 138. I'm keeping the existing shape instead of switching to Mathf.CeilToInt on a float division, because it matches the surrounding code and keeps everything integer. The comments need updating so the worked examples agree with the new offsets.

Edge cases come from C# integer division, which truncates toward zero. With 0 saved or lost units, (−1) / 4 is 0, so the width stays 78 and there is still room for the "none" label. With a current team of 0 or 1 entries, (−2) / 4 and (−1) / 4 are also 0. The lost column's x position is chained from the current and saved widths plus 24-unit gaps, so it moves automatically. A test should check widths of 78 for 0 to 4 saved or lost units, 138 for 5 to 8, and 198 for 9. For the current team it should check 78 at 5 entries and 138 at 6.